The stage client code is full of comparisons written as `(object)a == (object)b` between keepers, teams and team stats. Elsewhere it has explicit casts to the type an expression already has, such as delegate-type casts on message box callbacks and a cast on a team owner. These casts make simple identity checks hard to read and hint at subtleties that don't exist. I want the comparisons and casts written plainly, with no change in behaviour: rewards, rematch handling, emoticon panning, item charging and buff display must stay exactly as they are.

Throughout `CGNStageClient`, every check of which side the local player is on upcasts both operands to `object` before comparing: `m_FirstKeeper` against `m_MyKeeper`, `team` against `m_MyKeeper.m_Owner`, `teamstat` against `m_FirstKickTeam.m_Stat`, and so on. The `object` cast forces a plain reference comparison. That is what the comment above the reward assignment describes ("Reference comparison: only the side the local keeper plays on gets the reward fields"). So the intent is identity, and the casts only matter if one of these types overloads `==`.

The cast is clutter only if `CGNKeeper`, `CGNTeam` and `CGNTeamStat` define no `operator ==` or `operator !=` of their own, and inherit none from a base class. Before I drop the casts, I still need to check each of those types and their base classes. If any of them inherits an overloaded equality operator, a bare `==` would call it instead of comparing references. That could change results, for example when an object is considered "null" while its reference is not. If none do, the compiler already treats `a == b` as reference equality on class types, and the rewrite is exact. I'd rather confirm that than keep casts everywhere defensively. The casts also make readers wonder why plain equality was avoided.

The same clean-up applies to the other redundant casts in neighbouring code. Message box callbacks passed to `CLHSNGUIMessageBox.ShowMessage` are wrapped in an explicit `(TALDELOR.CLHSNGUIMessageBox.ResultFunc)` cast, and method-group conversion does that on its own. In the team manager, `(CGNTeam)stageclient.m_MyKeeper.m_Owner` casts to the type `m_Owner` probably already has. The comparisons in this file already assign `m_MyKeeper.m_Owner` to a `CGNTeam` without a cast. The other half of this partial class, with the kick, defence-settable, item-limit and setup checks, needs the same treatment so the two halves stay consistent.

I'm keeping every comparison's operands, order and surrounding logic intact. The winner-bypass condition for rematch is unchanged. So are the ternaries that choose `ridiculeteam` and `oppositeteam`, the emoticon pan values of -0.5 and 0.5, and the `(int)btype - 1` buff slot. The existing null handling stays as it is. `IsReachedMaxUsableItems` still guards `m_FirstKickTeam != null` before touching `.m_Stat`, and `IsMyKickWaiting` still checks `m_MyKeeper != null`. Places that dereference `m_MyKeeper.m_Owner` without a guard behave the same as before, since the cast never protected against a null `m_MyKeeper`.

One edge case to keep in mind is an `!=` comparison such as `sentteam != m_MyKeeper.m_Owner` or `teamstat != m_MyKeeper.m_Owner.m_Stat`. If an overload existed, `!=` would pick it up just like `==`. So the check for user-defined operators has to cover both. Comparing across `CGNKeeper` and the type of `m_Computing.m_CurrentKicker` or `m_CurrentKeeper` needs the types to be related for plain `==` to compile. The compiler will tell me if any pair isn't.

Since this should change no behaviour, tests should pin down the outcomes that depend on these identity checks. The reward fields (`m_BaseEXP`, `m_TouchGoalGold`) should land only on the local keeper's total score. The `randperfgame` achievement should be evaluated only when the local side wins. A rematch request from the winner should skip the power-up prompt, while a loser or a draw is asked. The emoticon from the first kick team should pan left and update the first team's UI. Item charging should apply only to the local team's stat past the free allowance. Buff flags should go to the correct scoreboard. Running these with the local player on each side covers both branches of every comparison.